Some local variables in this form have names that say nothing about what they hold, or that say the wrong thing. In LoadBill1 the running total of fetched bills is called num. In the Excel export loop, a string that carries an optional department-code suffix is called chkitemNo, which suggests an item-number check. Anyone maintaining the code has to trace each use to learn what these variables mean. The names should describe their contents and follow the prefix style used elsewhere (n for numbers, c for strings). Behaviour must stay exactly the same.

Today LoadBill1 declares an int called num. Depending on the selected case, it either adds up the results of several LoadBill2 and LoadBill3 calls or takes a single LoadBill4 result. It then uses the value to decide whether to show the "ดึงข้อมูลได้ ... รายการ" message. The value is plainly a count of fetched records, so num is vague more than wrong. Further down, in the worksheet export, a string named chkitemNo is reset to empty for every row of dt2. When the first four characters of Dep_Id are not "0000", the string becomes " (" plus the first five characters of Dep_Id plus ")". It is then appended to the Description written into column 3 or column 4. The name suggests an item-number check, but the variable is a department suffix on the description text. That mismatch is the real readability problem.

I'll rename num to nCount and chkitemNo to cDepSuffix. The prefixes match the convention the project already follows, for example nTotal and cBill, and the same kind of renaming is happening in the related forms: cLastType, cSqlCR, nPlanSum, cMonths. I considered going further. Each unrolled nCount = nCount + LoadBill2(...) line could become += or a loop over the type codes. The suffix logic could also move into a helper. I'm not doing either, because the task is only about names, and reshaping the control flow would make the change harder to check as behaviour-neutral.

One quirk stays exactly as it is. In the "other departments" branch, the first assignment is nCount = LoadBill2("0", "") and not an addition. That is harmless, because nCount starts at 0 and this is the first write on that path, but I won't touch it. The Substring calls on Dep_Id stay unchanged too. They still assume Dep_Id has at least five characters. Renaming does not affect that assumption, and I shouldn't quietly alter it either.

Both variables are local. num is scoped to LoadBill1, and chkitemNo is declared just before the for loop inside the export block. So every use is within the hunks I'm editing, and nothing outside can reference them. I still need to confirm that neither new name clashes with another local or field in the same scope. nCount is a common name, so I'll search the file for an existing nCount field or variable before committing. I should also make sure every occurrence is renamed, including the two concatenations into Cells[i, 3] and Cells[i, 4] and the ToString("0") in the message. A missed one would fail to compile rather than misbehave, so the build is a good first check.

Nothing else needs to change in this file. The related forms get their own renames separately, with no shared symbols involved.

For verification, behaviour should be identical. A test of LoadBill1 for each case value should still show the same count in the message, or the same fallback branch when the count is zero. For the export, one row with Dep_Id beginning "0000" and one with a different prefix should produce the plain Description and the Description plus " (xxxxx)" respectively. The text should land in column 3 when DR_Amount is greater than zero and in column 4 otherwise. That pins down that the suffix still resets on every row and is not carried over from the previous one.